The chart control that draws the axes, arrows, "Hrs" and "%" titles and the numeric scale labels allocates new fonts on every repaint and never releases them. Each redraw creates several fonts inside the tick loops, so GDI resources pile up while the control is repainted or resized. In addition, the horizontal tick labels are measured with a larger font than the one they are drawn with, so they do not sit centred under their tick marks. I want the chart to release the fonts it draws with and to centre those labels correctly, with no other visual change.

Inside the block that owns the black SolidBrush and the Pen, the paint code passes a freshly constructed Font to each DrawString call. The titles use new Font("宋体", 12) twice. The vertical scale loop, which runs for i from 1 to 13, builds a new Font("宋体", 8) on every pass. The horizontal label loop builds one verdana font to measure and another to draw. None of these objects is disposed, so each repaint leaves behind a batch of font handles for the finalizer to clean up. On top of that, strDivScaler is measured with new Font("verdana", 11) but drawn with new Font("verdana", 7). Because sizef.Width / 2 is used to centre the text on OriginPoint.X + i * scaleDiv2, the width comes from the larger font and the label ends up shifted left of its tick.

My plan is to create the three fonts once per paint, in a using statement stacked with the existing Pen using, and pass them through: titleFont at 宋体 12, scaleFont at 宋体 8, and labelFont at verdana 7. I am not caching them as fields on the control. That would need a Dispose override and more lifetime bookkeeping, while a per-paint using matches how the brush and pen are already handled. Measuring with labelFont, the same font used for drawing, fixes the centring directly, and it is the only intended visual change. The measureGraphics from CreateGraphics stays as it is and is already disposed.

Other chart controls in the project probably repeat the same pattern and still need a look. A test should check that the horizontal labels are centred on their ticks, meaning the measured width matches the verdana 7 drawing font. It should also check that repeated repaints do not keep increasing the process's GDI object count.